Load profile imports produce wrong UTC timestamps for devices in time zones whose base offset includes minutes, such as +5:30 or -3:30. The minutes part of the offset is dropped. Separately, when several variables are processed in turn, the last-read date step can run for a variable that has no new readings of its own, because readings of earlier variables are counted. Both should be fixed so that UTC times and last-read handling are correct for every variable and time zone.

In UpdateReadingDate the UTC time comes from subtracting tzi.BaseUtcOffset.Hours. That is only the whole-hour component of the TimeSpan, so a +5:30 zone is treated as +5 and every reading ends up 30 minutes off. Subtracting TotalMinutes through AddMinutes fixes this. It also covers negative offsets, since TotalMinutes carries the sign for the minutes part as well. Whole-hour zones give the same result as before. The DST bias adjustment after that line stays as it is. A test should convert a 10:00 local reading for a -5h zone to 15:00 UTC and a +5:30 zone to 04:30 UTC, with and without DstFlag set.

In the per-variable loop, the check result.NewLPReadings.Count != 0 looks at the whole accumulated list, which also holds readings of earlier variables. For a later cat with no readings the block still runs. The query inside, Where on cat with FirstOrDefault, then returns null, and what happens with that null further on is worth checking. Changing the test to Any(n => n.VariableName == cat) matches the filter the body already uses. A test should process two variables where only the first has new readings and assert that the step-5 branch is skipped for the second.